Some local names in the furniture scoring and impact code say the wrong thing. The two points fed to the score are called exterior and interior, though they are the rest and target positions. The value passed to the impact sound is called velocity, though it is a scaled squared speed. Rename them so the code reads true, with no change in behaviour.

In AFurniture, the scoring block takes the XZ of the piece's own position and of target.transform.position and scores their Vector2.Distance. The comment above it already speaks of the rest position and the target, but the variables are named exteriorPos and interiorPos. That echoes the house exterior and interior naming used elsewhere, which has nothing to do with this step. In OnCollisionEnter, the value named velocity is relativeVelocity.sqrMagnitude divided by 100f. That is a squared quantity, so calling it velocity invites someone to take a square root or compare it against speeds.

I'll rename these locals to restPos, targetPos and impact. The math, the Debug.Log and the PlayImpactSound call stay as they are. A related cleanup in AHouse and AHouseInterior renames userSize to size. Since only locals change, no serialized fields or callers are touched. The only check needed is that scores and impact values are the same before and after.